The version check for V-Touch component support lacks coverage for software version strings that end in a letter suffix, such as "2.196.0.b" reported with a model name like "TMG - APC6042F". A device with such a version should still count as supporting V-Touch components. That case needs pinning down so it does not quietly break.

The test builds a VmsDevice whose software modules carry model strings of the form "name,version", then asserts SupportVtouchComponents. It already covers plain TMG at 2.186.0 (true), 2.185.0 and 3.200.0 (false), and TMG TLD at 2.190.0 (false), matching the comment that major version 2 from 2.186 supports the components and TLD needs 2.196. Missing is a module name with a hardware suffix after a dash, and a version whose last segment is a letter. If the parsing is strict, probably a System.Version-style parse, "2.196.0.b" would fail and the device would be wrongly reported as unsupported.

I'll add one assertion, True for "TMG - APC6042F,2.196.0.b", with a comment saying the letter suffix is ignored. It also checks that the " - APC6042F" part of the name doesn't stop the model from being read as TMG. Whether SupportVtouchComponents already handles both parts still needs a look. If it doesn't, the parsing there has to be changed so this assertion holds.